Several service queries filter data file and script records with a bare `State == 0` to mean "active". That magic number hides intent and is easy to get wrong. These filters should refer to the active state by name, so the meaning is clear and stays consistent across services, with no change in behaviour.

Here the lookup in this method fetches the latest, not-yet-completed data file for a store and DataFileID, and `x.State == 0` stands in for "active". The same literal appears in the data file lookups, the version listing, the accessible-items query and the script permission read, reset, create and update queries. Several comments speak of "State 0", and nothing in the code says that 0 means active. I plan to compare against the `Active` member of `DAL.Entities.Constants.State`, cast to int because the column is an int. That keeps the LINQ expression translatable, and the query still tests the same value, provided `Active` is 0. That needs checking against the enum before anything else.

I am not adding a helper predicate or an extension method. The predicates differ: some check IsLatest, some check MovedToCompleted. A plain cast keeps each query as it is. Other `State == 0` comparisons in files I am not editing still need a search. A test should check that the records each query returns are the same before and after.